The field-dispatch methods across the BelriTra message classes wrap the switch expression in redundant extra parentheses, like `switch((fieldId % 10))`. In other classes the same spot carries a needless `(int)` cast or parentheses around a bare `fieldId`. This noise makes the code harder to read and keeps the classes inconsistent. Tidy these expressions up everywhere without changing any behaviour.

In this class, five overrides branch on `fieldId % 10` with a doubled parenthesis: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. C# already requires one pair of parentheses around a switch expression, so the inner pair adds nothing. Sibling classes show the same clutter in other shapes: an `(int)` cast on an expression that is already `int`, `((fieldId % 10))` in an assignment, and `(fieldId) % 10`. The plan is to strip only the redundant grouping and casts. The case bodies with their `if ((fieldId == 4141950))` style checks are left alone for now, which keeps the change narrow and easy to review.

Semantics cannot change. `fieldId` is `int` and `% 10` yields `int`, so removing the cast is exact. Negative ids still give the same remainder either way. No new test is needed, but the existing round-trip tests for get/set field values and element instances should pass unchanged. That is all the work should have to pin down.